The paint-works menu code copies the loop counter into a local named `temp` in several loops. Only one of those places needs the copy, and even there the name says nothing about its purpose. This makes the code harder to read and suggests a capture concern that isn't real. I want the needless copies gone and the one that matters given a clearer name, with behaviour left unchanged.

In SkinMakerMenu, the setup loop copies `i` into `temp` before passing it to a delegate added through `onClick.AddListener`. That copy matters. C# for-loop variables are shared across iterations, so each button's closure needs its own captured value. Without it, every button would call SelectPaintWorksType with the final value of `i`. I'm keeping that copy and renaming it to NewIndex so the capture reads as deliberate.

In the loop that toggles button colours and activates PaintWorksMenus, `temp` is only used to index arrays right away. No closure is created there, so I'm indexing with `i` directly. The same applies to the pattern-selection loop in PatternPaintworks, which sets the brush texture and button outlines. Output should be identical. A quick check is that each menu button still selects its own menu type, not the last one, and that the colours, active menus, the pattern outlines and the saved PlayerPrefs values behave as before.